Temporary setup from the menu does not change the protocol of the next run. A user opens the current protocol (for example Tympanometry) through the temporary setup menu item, changes a setting such as the probe tone to 1000 Hz, and confirms with OK. The protocol selector should then show the protocol as modified ("Tympanometry*"), and the next run should use the changed settings. Today the wrong setup mode is chosen for this view, so the change does not carry into the run. Temporary edits before a measurement should work without editing the saved protocol.

The setup entry point picks a TitanSetupState from the logic manager's view state. It starts from MenuSetup, switches to Completed for PreviewView, and switches to ResumtSetup for EditView. The nearby comment says that the historic view opens outside the current protocol, the actual view opens ExtraSettings, and any other view keeps the current protocol mode. The assignments do not match that comment. The normal actual view falls through to MenuSetup, so the temporary setup probably acts as a general menu setup and does not touch the protocol that is about to run. EditView gets the resume mode instead. My fix is to swap the two values: ResumtSetup becomes the default and MenuSetup becomes the EditView case. I leave PreviewView → Completed alone, and the save prompt inside the EditView branch stays as it is.

I keep the change to this mapping. The comment already describes the intended behaviour, so adding a new state or a special path in the menu handler would only add a second source of truth for something the existing switch is meant to decide.

The existing test that opens temporary setup for every protocol needs adjusting. In resume mode, OK on the SettingsDialog seems to be enabled only after a change. So the test's dialog answerer clicks buttonProtocolSettings and then OK, and it answers the GeneralProtocolSettings dialog that opens with OK. All other dialogs are still cancelled. Those clicks have to be posted with BeginInvoke so they run once the modal dialog is actually up. Writing the branches after the TestProtocolDesignerDialog check as an if / else-if / else chain lets each dialog type be handled by exactly one of them.

A new test should cover the behaviour end to end. It chooses Tympanometry, opens temporary setup, selects the combo box that offers "1000 Hz", and presses OK. It then checks that a SettingsDialog appeared and that protocolComboBox reads "Tympanometry*". After running the protocol, it checks that the recorded right-ear tympanometry line has ProbeFrequcncy 1000. That last check ties the setup change to the data the run actually produced, not just to what the UI shows.